Starting the main window with the server URL pointed at a closed address is a routine in the SampleJobs test helpers, while the App tests copy the same environment-variable save and restore inline. We want one shared way, available to both test projects, to run the main window offline, so the logic lives in a single place and cannot drift.

Right now the SampleJobs tests call Bench.InMainWindow, which saves UVTM_SERVER_URL, sets it to AppHost.ClosedServerUrl(), runs AppHost.RunProgram with the check, and restores the variable in a finally block. An App test, MainWindowStartsWithNewSampleAndNoDeviceMenuState, repeats the same try/finally around RunProgram<FormMain>. The helper belongs with AppHost, next to ClosedServerUrl and RunProgram, not in Bench. I'll put InMainWindow there, taking an Action<FormMain>, remove it from Bench, and replace each call site in this file, the other SampleJobs tests, and the App test. The App test then no longer needs its using System.

The restore has to stay in finally, so a failing assertion or an exception inside the check still puts the original URL back. That matters for the language test here, which runs the main window twice in a row with GlobalLanguage changed in between. The behaviour should stay exactly the same. The existing tests already cover it: the standard-menu checks, the captions after a language switch, and the offline menu state in the App test.